The test helper that simulates dragging kitchen items starts a drag even when the item's Image takes no raycast. A real player could not grab such an item, so tests pass when they should not. The helper should refuse those drags.

Kitchen.Drag is a test helper. It drives the drag sequence the way the EventSystem does: OnBeginDrag, then OnDrag with Input.mousePosition on the target, then OnEndDrag with the target and the hovered objects. It never checks whether the pointer could hit the item at all. So a fruit, knife, cup or slot whose Image has raycastTarget turned off can still be "dragged" in tests, even though a real pointer passes through it. Any game logic that disables grabbing by turning off raycasts goes unverified.

I'll check the item's Image.raycastTarget first, before touching Input.mousePosition or building the PointerEventData, and throw InvalidOperationException naming the item. Throwing is better than returning null: callers use the returned data, and a loud failure makes a test that expects the grab to be blocked easy to write. This assumes every item passed in has an Image; I probably need to confirm that for the desk's cup slot and the liquids. Otherwise GetComponent returns null and the helper fails with a less clear error. A test should show that dragging a disabled item throws and that an enabled one still drags as before. The summary comment should mention the new rule.